When a folder that has a subfolder is duplicated in the repository browser, the copy does not end up with its own child. Instead the source's child entry is moved in the repository map so that it points under the copy, and the original folder loses it from the map. Duplicating should leave the source untouched and give the copy its own children, with both the map and the folders on disk reflecting that. This matters because users duplicate folders to branch their content, and today that quietly damages the folder they started from.

The subtree copy in the package code walks localSubtreeListRepositoryNode. For each descendant it works out newRelativePath under localDestinationNode, assigns that to the node's RelativePath, and calls AddNode. Those list entries are probably the same RepositoryNode objects the map holds for the source's children. If so, changing RelativePath in place moves the source's child to the copy's path. Adding it again then registers the same object once more and does not create a second node. The duplicated node itself is already copied into a new object, and the comment I plan to write says that too, so only its children have this problem.

The fix is to copy each descendant into a new RepositoryNode using the copy constructor before I change RelativePath, so the original keeps its place in the map. I would rather not restore the source's path after AddNode, because that leaves a shared object between two entries in the map. I also would rather not clone the whole subtree list at the start, because the substring calculation reads the source paths. Copying inside the loop, just before the path changes, is the smallest change. I still need to check that the copy constructor copies all the fields AddNode depends on, and whether it gives the node a new identity or keeps the old one. Deeper descendants are handled by the same loop, because each path is derived from the source prefix rather than from a node already changed.

The test in RepositoryBrowserTests adds a folder and then a child folder under it. It then duplicates the parent through cmdName_Duplicate, keeping whatever name the copy opens with. It checks that RepositoryMap2.xml has a child entry whose RelativePath is the source's name and one whose RelativePath is the copy's name. It also checks that the child directory exists on disk under both folders. I'll also extend the class summary to mention this case.